Typing something that is not a board count into the board-number box, such as an empty box, letters or a negative number, breaks the slot grid update instead of being ignored. The grid should keep its current rows, and the box should show that row count again without any dialog.

Right now dataGridView_TCP110Slot_addOrRemoveRows passes textBox_BoardNum.Text straight to Convert.ToInt32. Empty or non-numeric text throws a FormatException. A negative value gets through the parse and reaches the row logic, and what happens there is unclear. Only the upper bound is handled, by clamping to 64. I want invalid input to be treated as "no change". So I'll use int.TryParse with a boardNum < 0 check, fall back to dataGridView_Slot.RowCount, and write that number back into the textbox. The user then sees the count that actually applies. Another option is to pop up a warning, but that is noisier than needed for a half-typed value, and the test requires no dialog. Zero is still a valid count. Writing the text back probably re-triggers the change handler, but it then parses cleanly to the same count.

The test first sets the count to "2". Then for "", "x" and "-1" it asserts that no dialogs appear, that the textbox reads "2" again and that the grid still has 2 rows.